In the ranking panel, the buttons on each player row do nothing today. A top player's friend button should send that player a friend request through the confirm popup, mark them as a requester, and drop its button. A league row's visit button should take you to that player's town. Friends' rows should offer no friend button. Players expect the ranking to be a way to meet and visit others, so dead buttons there make it a read-only list. The existing ranking test should cover these.

Right now the MenuRanking prefab is registered in the start code only with its RankingView type. No setup runs for it, so the row prefabs Obj_MyLeagueListItem and Obj_TopuserListItem are built with Msg_UserVisit and Msg_RequestFriend buttons that carry no message. The guild and friends panels already wire their buttons with ButtonMessage in a setup step, so the ranking should follow that pattern rather than getting its own mechanism. I'll give the ranking prefab a setup that loops over both row prefabs, takes the RankingMyLeagueListItemView each holds, sends VisitUser and AddFriend from its two buttons, and hooks the _RankingPopupView's Btn_OK to RequestAddFriend and Btn_Cancel to CloseAddFriendPopup.

Wiring the prefabs, not the spawned rows, means every row cloned into the grids gets its buttons. Whether a row shows the friend button at all, and whether it goes away once a request is sent, is probably up to the row view's own logic. I won't restate that logic in the setup. The test will show whether it holds.

I'm extending RankingListsTheLeagueAndTheTopPlayersAndTheSeasonRewardComesOnce. After the ranking is listed, it clicks the first top player's Msg_RequestFriend and then the popup's OK. It expects that button to disappear, a single CCS_REGISTER_FRIEND_REQ for identity 3001, "Champion" stored with FRIEND_STATE.FRIEND_REQUESTER, and the second row's button still there. It then selects the league list through _RankingViewController SelectMyLeague. Row 0_1 belongs to a friend, so it should have no friend button. Clicking that row's Msg_UserVisit should load the FriendTown scene with the FriendTownView showing "Friend1" and level "3", after a single CCS_VISIT_USER_REQ for 2002.